In the chat item-link hover component, the field that holds our tooltip, the method that creates it, and the local variable in that method all use the word "trick". That name says nothing about what the object is. Anyone reading the hover, show and hide logic has to work out that it is simply our own UITooltip instance. Please give these names that say plainly they refer to the tooltip. Behaviour must stay exactly the same: links still show and hide the tooltip as they do today, and tooltips from other UI are still left alone.

FishItemLinkHover keeps a private UITooltip field named _trick. Show fills it lazily through CreateTrick and retries while it is null, because the inventory GUI that supplies the prefab may not exist yet. Show then sets m_topic and m_text, calls OnHoverStart with the chat text's game object, and forces the show timer to 1 through Access.UITooltipMShowTimer. The hover check compares Current against _trick so it can skip rebuilding when the same link is still showing. The hide path calls UITooltip.HideTooltip only when Current == _trick. CreateTrick builds a GameObject named "VELNEVEX_FishTooltip" under the chat canvas, adds a UITooltip, and sets its prefab through reflection.

Nothing is broken. The problem is that "trick" is an unclear name for an object that is just our tooltip. The comments around it already call it "the tooltip" or "ours", so the code and the comments disagree. I'll rename the field to _tooltip, the factory to CreateTooltip, and the local to tooltip. That matches the type and the comments.

I'll leave the GameObject name string "VELNEVEX_FishTooltip" as it is. It already says tooltip, and other code may look the object up by that name. I'm also keeping the Access reflection handles, the lazy null-retry logic, and the Current comparisons exactly as they are. The point is a naming change with zero behavioural difference. All these names are private, so nothing outside the class should refer to them, and I expect no other file needs to change. A quick search for "Trick" across the project is still worth doing to confirm that nothing, reflection included, refers to them by name.

No new test is really needed beyond what already covers hover behaviour. If there is one, it should still pin down three things: hovering a link shows the tooltip with the right topic and text, hovering the same link again does not rebuild it while ours is current, and leaving the link hides it only when ours is the current tooltip.